The curve-fitting model type is referred to by different member names in different parts of the code. The fitting dialog uses one spelling, such as all-caps names with SIN for the sine model, while the graph display uses others, such as Carre, ExpoCroiss or Sinusoide, for the same models. Other enumerations, like curve link style, point style and automatic mode, have the same problem. As a result the code disagrees with itself and probably does not build. Every place should use one consistent, readable set of names, and the dialog should behave exactly as it does today.

The fitting dialog converts between `m_Parametres.TypeFensanixation` and the `m_CmbModeles` combo in both directions. When it loads, a switch maps each model type to a fixed index from 0 to 6: linear, affine, square, exponential growth, exponential decay, sine, inverse. Any value with no case leaves the combo unselected, as the comment says. When it saves, a second switch reads the combo's `Text` and assigns the matching model type. It compares against literal labels like " Linéaire" and " Exponentielle décroissante", each with its leading space. Both switches name the members in all caps, for example `LINEAIRE`, `EXPONENTIELLE_CROISSANTE` and `SIN`.

The graph code that builds the fitting curve refers to the same enum with different spellings: `Affine`, `Carre`, `ExpoCroiss`, `ExpoDecroiss`, `Sinusoide`. Two sets of names for one enum cannot both match its declaration, so at least one of them is out of step. I am settling on one readable PascalCase set: Lineaire, Affine, Carree, ExpoCroissante, ExpoDecroissante, Sinus, Inverse. I will point every reference at it. I could keep the old names as aliases with duplicate values, or compare on integer casts, but aliases would keep the inconsistency alive. Casts would also hide mistakes that the compiler catches today through named switch cases. Renaming at each use site is plain and makes every reference readable.

The change is only a rename, so the dialog's behaviour must not move. The index order from 0 to 6 stays the same. The combo label strings, including their leading spaces and accents, stay the same. The unmatched cases still leave the combo unselected on load and keep the previous model type on save. I must not reorder cases in a way that changes which index goes with which member. The same care applies to the other enums being cleaned up at the same time. These are the curve link types (Aucun, Solide, Points, Traits, TraitPoint, TraitPointPoint), the point types (Aucun, CroixDroite, CroixOblique, CarrePlein, Carre, Disque…), the automatic scale modes (AbsoluMoins, AbsoluPlus, AbsoluVariation, PourcentMoins, PourcentPlus), `E_Emplacement.Divisions` and `E_ActionEnCours.Aucune`. The point list box relies on its index matching the image order in `m_ListePoints` and `EventPointIndexChanged`, so only names may change there.

Beyond the references themselves, the enum declarations need the new member names. I still need to check whether any of these values are saved to files or settings by name, because a rename would stop older saved documents from reading back correctly. If they are saved by name, the old names need a mapping when the data is read. Any remaining references in files I have not touched yet also need to move to the new names, or the build keeps failing.

A test should round-trip every fitting model type through the dialog. It should set each value on the parameters, check the combo index, then choose each combo label and check the model type that comes back. It should also confirm that the graph code builds the matching fitting class for each type. Similar round trips for the point type list box and the automatic-mode radios would pin down that the renames did not shift any mapping.